Several local names and one constant in the IFC export code say something other than what they hold, and that makes the code harder to read and easier to get wrong. The constant used for the 45° grid-axis split is named Sqrt2 but holds 1/√2. The wall length is held in a variable called height. The dictionary of surface styles is called names. The left and right crossing counters in the point-in-polygon test are cx and cy. Please give these names that match their meaning. Behaviour and output must stay exactly the same.

This file exports the model to IFC, and in a few places a name contradicts the value it holds. The class constant Sqrt2 is 0.7071…, which is 1/√2. The comment at the grid-axis split already says so, and the test `Math.Abs(delta.X) > Sqrt2` only makes sense when read as "more than 1/√2". For walls, the comment explains that the plan distance between the two ends is the length, and that value is written to the "Length" property, yet it sits in a variable called height. The style-building routine fills a dictionary called names whose values are IfcSurfaceStyle objects. The ray test counts crossings left and right of the point in cx and cy, which look like x and y coordinates.

No behaviour is wrong today. The trouble is that a reader trusting the names would misread the code. Someone could "fix" Sqrt2 to 1.414, or assume the wall tag reports a vertical dimension. The aim is to make each name tell the truth without touching any arithmetic, condition or output string.

For the constant, I pick OneOverSqrt2. It states exactly what the literal is, and the comparison then reads the same way the comment describes it. I could replace the literal with `1 / Math.Sqrt(2)`, but that swaps a const for a computed value and could in principle shift the last bit of the boundary. Renaming alone keeps the threshold identical, so the at-exactly-45° case still goes to UAxes. The wall variable becomes length. The tag format "{Thickness}x{length}" and the "Width" and "Length" properties produce the same text as before. The dictionary becomes styles; its keys "Wall", "Column", "Slab", "Beam", "Bracing" and "Pile" and the colours do not change.

In the ray test, cx and cy become leftCrossings and rightCrossings. The doc comment currently points readers at "(cx)" and "(cy)", so it has to lose those references. The closing comment explains the `% 2` arithmetic, and I rewrite it with the new names while keeping the two worked examples. The tolerance comparisons `px_intersect < point.X + tol` and `px_intersect > point.X - tol` stay exactly as they are. A crossing within tol of the point can therefore still bump both counters, and a point on an edge still returns false, as the doc comment promises. I am only renaming, so that edge handling is left as it is.

Nothing outside these methods refers to the renamed locals, and Sqrt2 is private, so the compiler will catch any use I miss. The same cleanup is going on in the neighbouring readers and builders. There are similar renames like a→normal, v→index, and ITopLevel→topLevel, and the OSection comment about SinCos order is replaced by naming the tuple (sin, cos). Those stand on their own, and nothing in this file depends on them.

For tests, the point is to pin behaviour that a rename must not move. A grid axis at exactly 45° should still land in UAxes, and one slightly off 45° toward X should land in VAxes. A wall 25 thick whose ends are 400 apart in plan should still get the tag "25x400" and a Length property of "400". The point-in-polygon test should still return true for a point inside a square, false for a point to its left, and false for a point on an edge. The style dictionary should still hold the six keys. If any such tests already exist, they should pass unchanged.